The spin results calculator is hard to read in two spots. The line-matching routine uses a local named `bonusFunctionalSymbol` as its "nothing here" marker, -1, and one reset writes the bare -1 instead. The name suggests a bonus symbol, which misleads anyone tracing how matches start and end. The win-tier calculation also carries casts that add nothing. I want the sentinel named for what it means and used the same way everywhere, and the ratio arithmetic written plainly. Paylines, win amounts and BIG/MEGA/ULTRA tiers must come out exactly as they do now.

The matching routine walks each row or column of `resultSet.actualSymbols`, depending on `horizontal`. It deliberately runs one step past the end. On that extra step `currentSymbol` keeps the sentinel -1, so any open match is flushed. The same -1 also means "no match is running" in `currentMatchingSymbol`. The comment above the local already says this: it marks the end of a row or column and an empty match, and it is never a real symbol id. The local is still called `bonusFunctionalSymbol`, which reads as if some bonus symbol were being compared against. At one reset site, after a match closes on a special symbol, the code assigns a literal -1 instead of the variable. A reader has to work out that the two are the same thing.

I'll rename the local to `noSymbol` and use it at every place that means "no symbol": the per-row initial value, the per-step default for `currentSymbol`, the wild-restart check, the `shouldCheckForWinAmount` guard, the "continue with a new match" check, and the reset. The other -1 values, for `currentMatchStart`, `currentWildStart` and `lastWildMatch`, are positions, not symbol ids. They stay as plain -1, because folding them into the same name would mix two meanings. I considered making it a class-level constant, but it is only used inside this method, so a well-named local is enough.

In the tier check, `totalBet` is built as `(float)(bet * numberOfLines)`. The product is computed first and only then converted, so the explicit cast does the same as the implicit conversion on assignment to a float. Dividing `spinResult.winAmount`, probably a long, by a float already promotes to float division. The `(float)` on the numerator is therefore also redundant. I'm leaving the division itself untouched, including its known behaviour on a zero total bet that the comment describes. I'm also keeping the thresholds and the "only raise, never clear" tier logic exactly as they are.

Nothing here changes behaviour, so nothing outside the file should need to follow. It belongs with a general tidy pass over the slot code: clearer local names like `resultSet` and `symbolIndex`, a field named for the amount it holds, and dropping unused or pass-through locals. Callers of the calculator keep the same signatures. If `bet` or `numberOfLines` is a type I haven't assumed, the implicit conversion still has to compile, and I'll confirm that when I build.

A test should fix the observable results. A row of five identical symbols must pay, and the run must close at the row end through the past-the-end step. A wild leading into a regular symbol must restart the match on that symbol. A special symbol must break a run and leave the state empty. For tiers, 20 lines at bet 5 with wins of 800, 1600 and 2400 must give BIG, MEGA and ULTRA. A value just below each threshold must stay at the lower tier.